Several bindable properties on this web-view-style control (DisableScrolling, LoadingCompleted, PageLoadedCommand, JQuerySelector, ExecuteJavascript, UrlLoadingCommand) raise their extra change notification without stating a property name. Listeners should receive the real property name every time, in the same explicit style as the other controls and pages in the project, so bindings and handlers react reliably.

Each setter calls SetValue on its bindable property and then calls the parameterless OnPropertyChanged(). That overload depends on the caller's member name being filled in at compile time. If that does not happen in our build or target profile, listeners probably get a null or empty name, which usually means "everything changed" or nothing useful. The new CustomFontLabel and PageBase code passes literal names such as "FontFamily" or "Logger". I'll do the same here rather than switch to nameof, which the toolchain may not support, so every control follows one pattern and nothing relies on compiler-supplied attributes.

The risk with literals is a silent typo, so each string must match its property exactly, including capitalisation: "ExecuteJavascript", not "ExecuteJavaScript". The early-return guards that skip SetValue when the value hasn't changed stay as they are. So does the existing remark on DisableScrolling that listeners see the change twice: once from SetValue and once from this call. A test should subscribe to PropertyChanged, set each of the six properties to a new value, and assert the raised PropertyName equals the property's own name. Where a guard exists, setting the same value again should raise nothing.